The vehicle workshop selection screen still imports the mod loader's Steam Workshop namespaces only to reach `UnityCallbacks` for the "Browse vehicle workshop" button. This couples the Steam UI to the mod loader. Drop that dependency while keeping the button working: it should still open the workshop browse page filtered to the #blueprint tag. This is part of a wider cleanup of unused imports.

This file imports `SeltaVel.ModLoaderMod.SteamWorkshop.Core.UI` and `SeltaVel.ModLoaderMod.SteamWorkshop.Core`. The only thing I can see them serving is the unqualified `UnityCallbacks.OpenUrl.Open` call inside the browse-workshop button's handler. The type the game should use is the one under `SeltaVel.Core`, so I drop both mod-loader usings. Dropping them probably also removes a chance for the unqualified name to resolve to the wrong type.

I could add `using SeltaVel.Core;` instead, as another Steam UI file already does. But a bare `UnityCallbacks` might then clash with a same-named type in other namespaces this file imports. Fully qualifying `SeltaVel.Core.UnityCallbacks` at the single call site is explicit and touches nothing else. The URL string, tooltip and localisation keys stay exactly as they are. Other files in the same sweep only lose unused usings. The main check is that everything still compiles, since a dropped import that was actually needed shows up as a build error. After that, clicking the button should still open the same workshop URL.